The pause footer view has local variables with meaningless names such as flag, item, item2, value, value2, text, text2, num and num2. This happens in the build-type toggling, the version label, the demo/full element switching and the mod list display. Anyone reading or changing the footer has to trace each use to work out what it holds. I want these locals renamed to say what they represent, so the code reads on its own. Behaviour must not change in any way: the same objects are shown, the same label text appears, and the same mod list limit applies.

The pause footer has several short methods that all follow the same pattern, and each one uses placeholder local names. The build-type method sets bool flag = !isDebugBuild. It uses flag to pick hueRelease or hueDebug for buttonOpenReporter and to activate holdersRelease, while isDebugBuild drives holdersDebug. The loops use item and item2. The version label code starts value at 1 and value2 at 3. When DataShortcuts.debug.enableVersionAnnouncementDynamic is set, it overwrites both from the build info. It then builds the label from text, which falls back to "Update" when the localized prefix is empty, and text2. RefreshModDisplay counts with num against num2 = 50 and tracks the first entry with flag.

Nothing here is broken. The problem is that the names carry no meaning. flag means two different things in two methods: "is release build" in one and "is first entry" in the other. item in one loop is a GameObject holder, and in another it is a ModLoadedData. A reader has to follow each assignment to learn what a name stands for, and that makes small edits riskier than they need to be.

I'll rename each local after what it holds. flag in the build method becomes isReleaseBuild. value and value2 become versionMajor and versionMinor, which matches the order of the out parameters to GetVersionNumbersFromString. text becomes prefix. num and num2 become modsListed and modsListedLimit. The flag in RefreshModDisplay becomes isFirst, and the loop variables become holder, element and mod.

The two foreach loops in the same method can both use holder, or both use element, because each loop variable is scoped to its own loop. That is also why item2 was never needed. The only structural change is to drop text2 and assign the interpolated string straight to labelVersion.text, since the temporary added nothing. I'll keep the rest as it is: the out var _ discard, holderMods.SetActive(value: true), and the static sb being cleared before use.

The edge cases are about preserving behaviour exactly, so I'll watch the conditions while renaming. isReleaseBuild must still be the negation of isDebugBuild, and the ternary must still map true to hueRelease. elementsFull must still get !demoMode. The mod loop must still increment before comparing with >= against the limit, append "\n... +" and break. The separator must still be emitted before every entry except the first. Null mods or mods with null metadata must still produce "?". The version defaults of 1 and 3 must stay as they are when the dynamic flag is off.

No other code should be affected. All the renamed identifiers are locals, so nothing outside these methods can refer to them. The fields and members, such as holdersRelease, elementsDemo, offsetHolder, labelVersion and ModManager.loadedMods, keep their names. A quick compile will confirm there is no shadowing or leftover reference to an old name.

Tests, if any are written, should pin down the observable results rather than the names. In a debug build, holdersDebug is active and holdersRelease is inactive, and in a release build the reverse holds. The version label reads "Update 1.3" when the prefix is empty and dynamic versions are off. With more than 50 mods loaded, the mod text lists exactly 50 entries followed by the overflow marker. A null mod entry renders as "?".